The object utilities carry explicit casts that do nothing. Character literals in the string-escaping switch are cast to char when they already are char. The list-based helpers cast `list.ArrayAtomForRead` to `IList<AtomT>` before passing it on. The wanted outcome is the same code without these casts and with exactly the same behaviour. The clutter hides which conversions actually matter, sets off analyzer warnings, and is being cleared from related files at the same time.

In the escaping switch, the cases for '(', ')' and '\\' are written as `(char)'('` and similar. A character literal is already a char, so the cast adds nothing. Those cases put a backslash in front of the character and append it. The `(char)12` case is different, because that cast turns an integer into a char, and I leave it as it is. Dropping the casts on the literals gives the same case labels, so the escaping does not change.

The wrapper overloads `GetAtomListData` and `FindOpAtomsW` take an `IArrayAtomList<AtomT, ArrayAtomT>`. They pass `list.ArrayAtomForRead` on to the matching overloads that take `IList<AtomT>`, with an explicit cast. The constraint requires `ArrayAtomT : IList<AtomT>`, and the property probably has type `ArrayAtomT`, so the conversion is implicit. The real concern is overload resolution. If I drop the cast, the argument could bind back to the same wrapper overload and recurse without end. It would do that only if the value were itself an `IArrayAtomList`. Nothing in the constraints says that, and the explicit type arguments keep both overloads generic on the same AtomT and ArrayAtomT. Even so, I still need to check the declared type of `ArrayAtomForRead` and confirm that the compiler picks the `IList<AtomT>` overload.

Related files lose similar casts, such as `(Uri)null` and `(Oid)null` at the `TimeStampCryptography` call sites. Those are a separate question of whether the null arguments could be ambiguous between constructor overloads. For this file, a test should check that strings containing parentheses and backslashes still come out escaped. It should also run both wrappers on a small atom list to confirm that they return the same results as before and do not recurse.